When I close the company management screen with unsaved changes of more than one kind, only the first change is saved. The screen closes as soon as that first save finishes and the other edits are lost. Closing should save every pending change first, then close the screen.

On close, OnClose checks the dirty flags, such as SvcInvestChanged. For the first one that is set, it sets selected_tab to -1, clears that flag and requests a save. When the save finishes, changeTab sees -1, plays the closing sound and destroys the gameObject directly. Any other flag that is still set never gets its save, because the screen is already gone. The comments also talk about "both flags" as if a single save covered everything, and that is misleading.

The fix is for changeTab to call OnClose again when it sees -1, rather than destroying the screen itself. OnClose then acts as a loop over the pending saves. Each pass clears one flag and requests that save, and the pass that finds no flag set does the actual close. This avoids copying the flag checks into changeTab. It cannot loop forever because each flag is cleared before its save is requested. I need to confirm that OnClose's final branch plays the closing sound and destroys the object, and I'll reword the comments to say "saves" and "each flag". A test should close with several flags set and check that every save runs, the screen is destroyed only once, and the sound plays once.